Several statements in the guide scripts, and in at least one other script, end with a doubled semicolon (";;"). The stray empty statements do nothing, but they clutter the code and invite review nitpicks and analyzer warnings. The wanted outcome is to remove them without changing any behavior.

In GuideSelectedRole, the line that fetches desText through transform.GetChild(2).GetChild(2).GetComponent<Text>() has a trailing "; ;", and so does the final "return false" in the key handler. The second semicolon is an empty statement. It compiles and has no effect, so this is purely a tidy-up. The same pattern appears on a text assignment in GuideGamingCtrlDick and on a Destroy of the CapsuleCollider in PlayerController, and I'll fix those in the same pass. Other files probably have it too, and a project-wide search for ";;" and "; ;" should catch them.

I'll only delete the extra semicolon and leave the surrounding logic and comments exactly as they are. That includes the existing assumptions, such as reading res.CardList[0] and the handler always returning false. No test can observe the difference, so a clean compile with identical runtime behavior is the check.